In the timer display, the variable holding the fractional part of the elapsed time is called `Third`, which says nothing about what it holds. It should be renamed so the code reads clearly. This is part of a wider cleanup of misspelled and unclear local names across the game scripts. Behaviour must not change.

`DisplayTime` rounds `Timer` to whole hundredths by computing `(int)(Timer * 100 + 0.5f)`. Integer division by 100 gives seconds, and the remainder modulo 100 gives the hundredths. That remainder is stored in a local named `Third`, probably meant as "the third field" of the minutes:seconds:hundredths label. A reader has to work backwards from `% 100` to see what it means. Calling it `Hundredths` says it outright and fits the comment above it about rounding to whole hundredths.

This is a local rename only. The declaration and the single use in the `Label.text` concatenation both change. The arithmetic, the `"00"` formatting and the colon separators stay exactly as they are. Nothing outside the method refers to this local, so no other code needs updating. The same kind of cleanup is being done in the other scripts, for example `lenzFlare` becomes `lensFlare` and `rtate` becomes `rate`, so I am leaving this method's logic untouched. A test only needs to confirm that the label output is unchanged, for instance that a timer of 61.005 still shows "01:01:01" (or whatever it showed before).